The idol bot chases a player who has grabbed the idol and kicks him, but that is where it stops: the player keeps the idol, so a bot can never take it back from a human who just stands there. In ExaltedIdol mode the bot should finish the job. It should kick the holder so that he falls and dies, which makes him drop the idol, and then pick the idol up itself. Otherwise bots are trivially beaten by grabbing the idol and standing still, which makes matches against them pointless.

Today the second half of the idol bot test only expects the bot to reach the holder and send PlayerGettingKicked(0). Afterwards it asserts that the player still holds the idol. That matches the current behaviour: IdolAI picks TargetType.Player, closes in under closeForKickThreshold and kicks, but the kick does nothing for the bot's goal. The behaviour I want is for the kick to put the holder into a hole. The death then drops the idol, and the bot, now seeing a free idol, goes after it and sends Idol_Picked_Up(1). Most of the work is in the AI and probably in how it chooses the kick direction relative to hazards. That code still needs a careful look, because the test can only check the results.

The test has to change to match. It should run until Idol_Picked_Up(1) is sent, not until the kick, and get a bigger budget of 800 steps in place of 600, since dying, dropping and walking back take time. The order matters. The kick of player 0 has to come before Idol_Droped(0), a PlayerActionType(0, Death) has to follow the kick, and the bot must end as currentHolder. I measure the closest approach only until the kick is sent. After that the distance no longer says anything about chasing. I also switch to seed 5. I assume that seed gives a layout where a hole is within kicking reach, but I should confirm it before relying on it.

Reading the bot's intent has a trap. Calling updateBotIdolState and SetNewTargetIdol directly overwrites targetPos and targetPlayer, so the test's probe changes what the bot does on the next tick. With the new behaviour depending on the bot holding a stable target through a chase and a kick, that side effect could make the run flaky or simply wrong. I'll write a small helper in the test. It saves targetPos and targetPlayer, asks for the aim, records type, position and player, and then restores both. All the checks go through it. In the first scenario I also record how far the bot starts from the idol and assert it is more than 5. That keeps the "runs to the idol" claim from being met trivially by a bot spawned on top of it.

The first scenario otherwise stays the same. The bot takes the free idol, and while holding it the aim is TargetType.None with a position more than 5 further from the player than the bot currently is. The comment now says it "aims" away rather than "heads" away, because the check is on the chosen target, not on movement.

The full-match test currently fails on any line after "[Scene] " that starts with "Exception" or "Error". With kicks that now kill players and drop the idol mid-match, that run probably produces some log line beginning with "Error" that is not a crash. So I'll narrow the check to lines starting with "Exception". Before accepting that, I need to find out which code emits those "Error" lines and confirm they are expected and not a real fault. The other assertions there, that the idol is picked up and dropped during the match, stay as they are.

Edge cases to keep in mind follow from that. The player might die without the bot being the cause, so requiring the kick to come before the drop ties the death to the bot. The bot could also kick and then lose the idol to someone else. The final currentHolder check rules that out.